In the boutique scenes, locked dress items cannot be released by watching a rewarded video. Each item needs its own lock, distinct per boutique, so a video releases exactly that item, and the unlock is remembered so the coin bag can later buy it.

Today DressItemButton finds its PersonalDressButtonState child lazily, the first time it is needed. It then uses it straight away without giving it any rewarded-video information. Probably because of this, the lock on a boutique item has no product or key, so a tap cannot start a video or record the unlock. I want one key per item per boutique, so I build it from the item's scene and GetDressItemName(), joined with "_". I expose it as a read-only property rather than building the string inline. The boutique scene manager has to pass the same key to SetLockState, and GameGoldModel is later checked for it, so the two must not drift apart.

I call InitRVInfo with GameProductID.AllItems inside the lazy lookup, guarded by a null check. That way it runs once, when the state is first found, and is skipped if the child is missing. The colour swatches need their own key with a colour suffix so they don't share the item's lock. A test should pin down a few things. Only the expected tops are locked. A tap on a locked item plays one more video. After the video the lock clears and GameGoldModel contains the item's key.